Two delivery bugs need fixing. An order whose `update_date` is null can't be loaded. And if a car number is changed and then set back to its loaded value, the revert isn't saved. Reloading should show the loaded number as the origin car number.

The load path probably reads `update_date` from `d_denpyou` as a non-nullable date, so a row with a null there fails to load. I need to check the mapping and accept null there, rather than backfilling the data, because old or hand-edited rows can have it. The car number case looks like a change-tracking problem. Setting `CarNumber` to something else and then back to the loaded value probably leaves the object thinking nothing needs writing, or it writes the intermediate value. After a reload, `OriginCarNumber` then disagrees with what the user ended on. I still need to look at how the setter decides to save and what "past arrival" does to it. The fix belongs there, not in the caller.

The tests should pin both outcomes. First, a row with `update_date` forced to null still returns a non-null delivery from `Load`. Second, changing the car number and setting it straight back leaves the reloaded `OriginCarNumber` equal to the loaded number. The seeking-car view model has a related test for groups that stopped seeking cars.